In SyncVel, the local variable that holds the vessel's surface velocity is named ObtVelocity, which suggests orbital velocity. That misleads anyone reading or tuning the velocity-cancelling logic. Rename it so it says what it holds, and leave behaviour unchanged.

SyncVel reads vessel.GetSrfVelocity() into a Vector3 named ObtVelocity. It then turns that into the craft's local frame with vessel.transform.InverseTransformDirection to get VelLocal, and the gear and axial-correction logic works on that. The value is surface-relative, but "Obt" reads as orbital. Someone checking whether the damping acts on the right frame could easily draw the wrong conclusion. The Chinese comment only says "the ship's velocity", so it doesn't settle the question.

I'll rename the variable to SrfVelocity to match the getter, and update its one use in the InverseTransformDirection call. I'm renaming rather than switching the getter to orbital velocity, because the local-axis cancellation seems meant for motion relative to the surface, so the behaviour should stay as it is. The variable is local, so nothing else in the project refers to it and no other file needs editing. There's no behaviour to test. The check is that the file still compiles and that VelLocal is built from the same surface velocity as before.